The item editor's secondary windows (pickers, lookups, small forms) have no shared way to be built in the same theme as the main editor. Each one has to assemble its own window, header, data grid, columns and fields, and it is easy for one to end up unthemed, in the wrong layout direction, or not owned by the WinForms form that opens it. That lets it slip behind the form or show in the taskbar. I want these dialogs to share the editor's palette and header, run right-to-left, open centred and modal over their WinForms owner, and show read-only themed grids.

Today this file has UiFactory, which builds the editor's themed pieces: a header with a title, a close action, a drag action and a subtitle text block (CreateHeader), muted text (CreateMutedText) and input fields (CreateField). All of them take a ThemePalette with Page, Surface, Text and Line brushes. Nothing builds a whole dialog. So any new modal window has to repeat the window setup, the layout and the owner handling, or skip them. The gap is that missing assembly layer, not a fault in the existing pieces.

I'll add a small internal static class next to UiFactory instead of growing UiFactory. UiFactory stays about single controls, and the new class composes them. CreateDialogWindow builds the Window with CenterOwner, no taskbar entry, RightToLeft and the palette's Page background. Inside is a DockPanel with 18 of margin: the header docked at the top, a footer DockPanel docked at the bottom with LastChildFill off so buttons stay at their natural size, and a content Grid as the last child to fill the rest. The subtitle, content grid and footer come back as out parameters, so callers fill them without walking the visual tree. The header's close callback sets DialogResult to false and its drag callback calls DragMove. Both only make sense for a window shown modally, which is why showing goes through a single helper.

ShowOwnedDialog sets the WinForms owner through WindowInteropHelper, so CenterOwner and z-order follow the calling form. A null window returns null. A null owner or a zero handle skips the owner assignment but still shows the dialog. A not-yet-created owner therefore degrades to an unowned dialog instead of failing. The title falls back to an empty string when null.

For the grids I want read-only, single selection, column headers only, horizontal lines in the Line brush, Surface backgrounds and a fixed row height of 34. A text-column helper takes a path, a header and a width, plus a flag that picks a star width over a fixed pixel width. That keeps call sites short and makes the star-versus-pixel choice explicit. CreateFrozenBrush covers one-off accent colours, and freezing makes them immutable and shareable. The muted-label and text-box helpers just forward to UiFactory. WPF's TextBox has no built-in placeholder, so for now the placeholder becomes a tooltip, and only when it is non-empty.

Existing dialogs that build their own windows probably should move onto this, but I'll check them one by one. A test should pin down several things. ShowOwnedDialog returns null for a null window, and with a valid owner it sets WindowInteropHelper.Owner to that handle. The star flag yields a Star DataGridLength while the plain path yields pixels. The themed grid disallows adding and deleting rows and is read-only. An empty placeholder leaves ToolTip null. The created window should also have RightToLeft flow and the content grid as the filling child of the root.